The friend leaderboard is fragile in three ways. A duplicate manager keeps taking over as the singleton after destroying itself. A failed Facebook scores request still gets parsed. A response with more entries than there are rows overruns the row array. The leaderboard should survive all three.

Today `Awake` destroys a second copy's game object but then falls through and sets `Instance = this`. The live reference ends up pointing at a component that is being torn down. In the `FB.API` scores callback, `result.RawResult` is logged and then handed straight to `JSON.Parse`, even when the request failed. The `foreach` over `list.Childs` indexes `_item[i]` with no bound, so a longer list than `_item` holds throws. The minimal fixes are to return right after `Destroy`, bail when `result.Error` is non-null, and break once `i` reaches `_item.Length`. I'd rather cap at the row count than grow the array, because the rows are fixed UI slots.

The other friend managers probably get similar guards: error checks on picture downloads and hiding stale rows. Whether this leaderboard also needs stale-row hiding is worth a look. Tests should pin down that a second instance leaves the first as `Instance`, and that an error response or oversized list doesn't throw.